The jobs are written for servers that run in the Turkish culture, but the host and the tests run in whatever culture the machine has. Numbers then come out or parse differently than in production, for example an order quantity printed as "4250.5" instead of "4250,5". The host and tests should run in the server's culture so results match production.

Here the facility coordinates come in as strings. The code swaps '.' for ',' and parses them with an explicit tr-TR culture. That fixes culture at this one call, while much of the rest depends on the thread culture. I am making the host set tr-TR as the default and current thread culture at startup, and the tests get the same through a before-test attribute. With that in place, the explicit culture is redundant, and plain Convert.ToDouble matches how the rest of the code behaves on the server.

This parse now depends on the culture actually being set. Under an invariant culture, "40,1" would probably read the comma as a group separator and give the wrong value. The terminal reader turns decimal values into strings with ToString(), which gives "40,1" in tr-TR, so it has to convert ',' back to '.' so the strings still have the shape this code expects. The test SQL that builds double literals must format them with the invariant culture, otherwise the inserts break. Tests should pin the Turkish-formatted quantity "4250,5" and the coordinates that are read back.